The racing sectors have no scene behind them. When a crew warps into one of the three racing sectors (Dutain's Garage, W.D. Mining Station 41X, the Ion Port), nothing is there to race. There is no race with checkpoints and a lap display, no garage station to visit, no start screen to enter the race from, and no racers to compete against. Each racing sector's level should load with its race and a boardable garage beside the start line. The garage should have a start screen whose Enter Race works. The opponents should spawn as proper racers, so racing can be played and tested like the other special levels.

The special levels file already registers builders with SceneRegistry for the abyss, the Lost Colony, the post-game level and the desert hub. Each builder puts together the objects the game expects to find in that level, then calls ActivateBuilt. The racing sectors' levels, 104, 106 and 107, have no registration. So when the encounter for a racing sector loads its level, there is no PLRace for the ship to attach to, no garage to teleport to, and no network prefab the race can instantiate for its opponents.

I'll register all three race levels in a loop. Each builder gets its race index as a closure over a copied local (raceID), not the loop variable, so every lambda holds its own index. BuildRace then sets PLRace.RaceID from it. I think one builder parameterised by index fits better than three near-identical builders, because the levels differ only in which race they host as far as the fields I'm setting go.

The race object gets a PhotonView with a fixed view ID of 1, like the Lost Colony chair, so the race's RPCs resolve. Its checkpoints are six spots spaced evenly around a loop of radius 1200, with Loop set. Its RingVisualObject starts inactive. Its PLRaceDisplay needs the lap time and lap count texts, plus rank and position prefabs that carry the named children the display probably looks up by name: Name, Image, Rank, Line and LineEnd. I should double-check those names against PLRaceDisplay before relying on them. The garage is a PLBoardableSpaceObject with its own PLTeleportationLocationInstance on sub-hub 9100, placed 300 units from the first checkpoint. I'll wire MyTLI and MyBSO both ways and take MyTTI from the teleporter's first TTI. Its interior holds a screen hub pointing back at the garage, with a PLRaceStartScreen whose MyRace is this race. I'll set MyScreenHubBase through a cast to PLUIScreen, whereas the desert hub's screen sets it directly. The screen sits just in front of the teleport target, so it ends up near where the captain arrives.

The opponents are the other half. PLRaceEncounterBase.SpawnOpponents instantiates racers by prefab name. In the constructor I'll register a PLShipInfo network prefab for each of the six racer ship types, named through PLPersistantEncounterInstance.GetPrefabNameForShipType, and set each one's ShipTypeID. Without those prefabs the spawn would find nothing once the race starts.

Edge cases: the race's checkpoint positions have to exist before the garage is placed, since the garage is positioned from Locations[0]. Drawn is applied to the ring and the screen so they have something visible. Whether the start screen's UI builds correctly off-ship depends on OptionalBSO and OptionalTLI on the hub, so I set both. The file header comment also needs updating to mention the burrow arena and the races.

For the tests, the helper that brings a crew to a special level teleports the captain down to planet sub-hub 9001. A race sector isn't a planet, so that helper needs splitting: one part that only arrives in the sector, and one that also goes down to the planet. The race test should check the following:
- On arrival, the ship's CurrentRace is the level's PLRace and the race isn't ready yet.
- After teleporting to sub-hub 9100 and clicking Enter_Race on the start screen, ReadyToStart is true and RacesStartedBitfield is 1.
- A few frames later, six racers exist with the expected names in order, and every one of them has this race as its CurrentRace.